The data analysis window crashes with a NullReferenceException under Mono whenever it suspends or resumes its data bindings. The loops over the form's BindingContext assume every entry is a weak reference, which holds on .NET but not on Mono. Suspend and resume should work on both runtimes, so the application can run on Mono without breaking on this path.

Right now the suspend and resume loops over this.BindingContext cast each DictionaryEntry value with "as WeakReference" and then call wr.IsAlive straight away. On .NET the BindingContext keeps its managers behind weak references, so this works. On Mono the managers are stored directly, so the cast yields null and the IsAlive call throws. My fix is to treat a null wr as "the value is the manager itself": the condition becomes wr == null || wr.IsAlive, and the CurrencyManager comes from wr.Target when there is a weak reference and from de.Value otherwise. The existing "as CurrencyManager" cast and its null check stay, so a collected target or an entry of some other type is still skipped. I'm not branching on a runtime check here; testing the value's actual type covers both cases without needing to know which runtime is running. The same loop shape appears in another form and needs the identical fix. I'm also changing the declared type of userConfig to AppConfiguration to match what GetUserConfiguration returns; the variable is never read in that method.

A test should pin down three cases. With weak-reference entries, suspend and resume should still act only on live managers. With directly stored CurrencyManager entries, both calls should reach the manager without an exception. Entries that are neither should simply be ignored.